Three problems in the k-means window corrupt the image being worked on. Sampling a colour with a middle-button drag paints the sampled rectangle with its mean colour, both on screen and in the stored state, when it should only read the colour. Changing the blur amount stacks blurs, so stepping the value up and down keeps softening the image instead of showing one blur of the unblurred picture. After undo or redo, later operations still work from the image that was discarded, so applying can bring back an undone result. Sampling should leave pixels unchanged, and blur and apply should follow the state that is shown.

In the colour-sampling path, `pic_dst.ImageIpl[r]` returns a view into `pic_dst`'s own buffer. The code takes `Cv2.Mean` of that view and then calls `m.SetTo(s)` on it, which writes the mean into the displayed image. That image is also the stored state, so one sample leaves a flat rectangle behind. The smallest fix is to clone the region before working on it. The mean and the red, green and blue values stay the same, and only the private copy gets painted. I keep `SetTo` on the copy so the rest of that block behaves as it does now.

`GetBlur` picks its input from `pic_dst.ImageIpl` whenever the sizes match `width` and `height`, and falls back to `source` only for a zoomed view. After the first call, `pic_dst` shows the blurred result, so the next call blurs that, and successive calls stack. I could always blur `source`, but the size check exists because `pic_dst` can also hold real edits that `source` does not. So I remember the last blur output in a new `blurView` field and treat it like a zoomed view. If `pic_dst` still shows it, I take `source`. With value 1 the blur leaves the image unchanged, so setting 1 after 3 and 5 should give back the unblurred image, and 5 after 3 should equal one 5×5 blur of the original crop.

Undo and redo set `pic_dst.ImageIpl` from `matList` but leave `source` on whatever it held before, often the discarded state. Anything that reads `source` afterwards, including `GetBlur`'s fallback and probably the k-means run and apply, then works on the wrong image. Assigning the restored entry to `source` as well keeps the two in step. After undo, `pic_dst` no longer equals `blurView`, so `GetBlur` reads the restored state directly, which is what I want.

Tests should check that setting the blur to 3 and then 5 gives exactly the 5×5 blur of the crop. They should check that a middle drag across two quadrants adds one entry to `colList` and changes no pixel. They should also check that a second k-means run that is undone leaves the first result for apply, with the colour count and `matList` length as before.